In UIImageFullManager, the loops that build piece textures name their local UITexture variable `resytle`. The name is misspelled and says nothing about what the variable holds. The same misnaming appears in three places: placing attached pieces, building the hint tiles, and a third loop over `midPointList`. Anyone reading the code has to work out what the variable is. These locals should have a clear name that says they are a piece's texture. Behavior must not change. This is part of a wider cleanup of unclear local names across the UI scripts.

Today each of the three loops in UIImageFullManager does the same thing. It adds a child from `tempGo` under `_itemParent` or `_tipsParent`. It fetches that child's UITexture into a local called `resytle`. It then assigns the texture from `AssetsLoader.Instance.GetGamePieceTexture` using the piece or midpoint index, and calls `MakePixelPerfect`. Depending on the loop, it also sets `depth` and, for the hint tiles, sets `color` to `LowPolyConfig.NGUI_COLOR_BLACK_ALPHA0`. The name `resytle` is unclear. The variable is always the texture widget of a single puzzle piece, so `pieceTexture` is the honest name.

I'm keeping this to a straight rename of the local in all three loops and not pulling the repeated setup into a helper. The loops look alike but not the same. They use different parents, one sets depth, one also sets color and records the object in `_dicPiecesTips`, and the order of positioning versus depth assignment differs slightly. A helper would change how the code reads and what it does, and that is more than this cleanup needs. The other UI files in this pass do the same kind of work: single-letter booleans become descriptive names, and throwaway temporaries are inlined. A rename fits that.

The only real risk is missing one reference, which would break the build, or picking a name that collides with an existing identifier. `pieceTexture` is block-local inside each foreach, so it cannot shadow anything across the loops. I still need to check that none of these methods already declares a `pieceTexture` field or local at an outer scope. No test is needed beyond compiling and a quick check that pieces and hint tiles still appear with the same textures, depths and transparent hint colour.